In the stubborn-words dialog handler, the local that captures the account's credential key is called `tokenAccount`, although it holds `_accountCredentialKey` and is later compared with `_tokens.CredentialKey`. The name misleads readers. It should be named after what it actually holds, with no change in behaviour.

When the stubborn-words dialog opens, the handler snapshots two values so it can later tell whether the account changed while the dialog was open. One is `_accountVersion`. The other is `_accountCredentialKey`, stored in a local named `tokenAccount`. Once the user picks a word, the code runs `SearchAsync` only if `view.chosen` is set, the version still matches and the snapshot equals `_tokens.CredentialKey`. The name `tokenAccount` suggests an account object or a token, not a credential key, so anyone reading that guard has to look back to see what is being compared.

I am renaming the local to `credentialKey` so it reads the same as the two fields it is tied to. Only the declaration and the single comparison use it, so the rename touches nothing else, and both values are still captured at the same point. No test is needed beyond checking that it compiles and that the existing guard behaves as before.